If the mission folder name is empty or blank, exporting a mission treats the output directory itself as the "existing mission folder". It offers to overwrite it and can delete the whole output directory. The output directory must never be removed. Only a real, named mission folder should be offered for replacement.

The export builds baseDir by combining baseDirectory with missionFolder plus a trailing backslash. When baseDir exists, the code asks the user whether to overwrite, and on Yes it removes the folder entirely so nothing from an earlier export survives. If missionFolder is empty or only whitespace, Path.Combine probably resolves to the output directory itself (or a whitespace child of it). The prompt then fires against the user's whole output directory, and confirming it wipes everything in there.

I'm narrowing the existence check so the prompt-and-delete path runs only when missionFolder is non-blank. I'm adding a comment so the rule stays visible. Without a name, the export should skip the deletion and carry on writing into the directory. The prompt text uses MissionName rather than missionFolder, which is another reason not to trust the message here. It's still worth a look at where missionFolder is derived, to see whether a blank name should be rejected earlier. A test should cover three cases: with a blank name, an existing output directory is neither prompted about nor deleted; with a real name, an existing folder still prompts; and declining still aborts.